The core library's types and namespace are being renamed from the Torlafen prefix to Alfa: TorlafenCore becomes AlfaCore, TorlafenViewManager becomes AlfaViewManager, and so on. The help-file XML writer visitor still refers to the old names, so it no longer builds against the renamed core or the renamed base visitor.

It should use the new names throughout, and its own class name should follow the same Alfa convention. The help XML it produces for business functions, explorers and object views must stay exactly the same as before.

This class is the visitor that gathers help entries into two XmlDocuments, one for the business view tree and one for the page view tree. It only writes them out when WriteIntoFile is called. In visit_BFTree it asks TorlafenObjectDef.ParseViewLink to classify a link. That call takes aName by ref and may rewrite it. The visitor then switches on the resulting view type. VT_UNDEF adds a function-only entry. VT_VIEW looks up one view. VT_APP walks every explorer of an application and skips names that are not found. VT_EXPLORER looks up one explorer. visit_Explorer descends through explorer nodes and their entries, and only follows workspace entries into their views. visit_OVTree handles object views, where a null view means the object view itself. All of this logic is sound. The only problem is naming.

The core now exposes everything under AlfaCore with Alfa-prefixed types, and the abstract base has become AlfaTreeVisitor. Its three abstract methods now take AlfaViewManager, AlfaExplorerDef and AlfaViewDef. Because these are overrides, my signatures have to match the base exactly, or the compiler rejects them. So the parameter types must change along with the using directive and the base class. The local types must change too: the view, application, explorer, workspace, node and entry definitions, plus the AlfaViewType enum members used in the switch.

I could keep the old spellings alive with using aliases that map each Torlafen name onto its Alfa counterpart. One of the neighbouring designer files already uses aliases for a few core types. But that would leave two vocabularies in the code, and it would hide the rename rather than finish it. The other files are renaming their alias lines to Alfa as well, so a straight rename is consistent with them. I am also renaming this class itself to AlfaTreeVisitor_XMLWriter, constructor included, so it matches its base and its HelpWriter sibling.

A few spots need care. visit_OVTree qualifies its view parameter through the QuanoLix namespace rather than the core one. It is unclear why. I will keep the qualification and only change the type name to QuanoLix.AlfaViewDef. Someone still needs to confirm that the type resolves there after the rename, or the override will not line up with the base's AlfaViewDef. The ref-rewriting behaviour of ParseViewLink, the empty item fields for VT_UNDEF, and the null checks around each FindByName all stay as they are. I am not touching the ZalsaLio namespace or the QuanoLix using.

Renaming the class affects its callers. The help files manager constructs this writer in CreateXmlHelpDocument, so that call has to move to the new name. That manager is itself becoming AlfaHelpFilesManager, with traversal methods typed on AlfaTreeVisitor. Any other code that references the old writer name, the HelpWriter visitor, or the manager probably needs the same treatment. I should search the whole solution for leftover Torlafen identifiers in code, as opposed to comments or region labels. Reflection or configuration strings that name the types deserve a look as well.

For verification, the important thing is that the solution builds and every visit_ method still overrides the base rather than hiding it. After that, a test should run CreateXmlHelpDocument on a fixed model before and after the rename and compare the business-view and page-view XML files. They should be identical. The test model should cover a plain function link, a view link, an application with one explorer that is missing, and an explorer whose nodes mix workspace and non-workspace entries.